Guards' flashlight beams sometimes reach through a near wall. The beam stops at the first wall sphere in list order, which is not always the nearest one. Separately, a patrolling guard that returns from its last waypoint to its first is given the wrong room. The beam should end at the nearest wall, and a guard should stay in the last waypoint's room until it arrives back at the first waypoint.

In the flashlight loop, any sphere hit closer than FLASHLIGHT_RANGE sets flashlight.Range and then breaks out. So whichever sphere comes first in room.RoomBoundingSpheres wins, even when a later sphere is nearer. I will drop the break and compare against the current flashlight.Range instead of the constant. That way each nearer hit shortens the beam again, and the nearest wall is what remains. One catch: the clamp holds the range at no less than 15%, so any hit below that floor still shortens it to the same floor value. That is harmless. This probably assumes Range starts at full each frame, which still needs a check. The other guard types' loops need the same fix.

In the patrol advance, nextRoomIndex wraps to 0 once it reaches RoomIndexes.Count. But the room index appears to run from 1 up to the waypoint count. Wrapping at Count therefore skips the leg back to the first waypoint and picks the wrong room for it. I will wrap only when the index goes past Count, and reset it to 1. A test should drive a two-room round and check that after nextNodeIndex wraps to 0, CurrentRoom is still the second room. Another test should check that the beam ends at the nearest wall.